Callers of the random-map script helpers have to spell out every argument, even where nearly all call sites pass the same thing. Examples are an empty or missing region list for terrain picking, a PvP flag on nugget generation, or no challenge-quest list on the town-center and kill-all victory triggers. Map scripts get noisy, and some calls are awkward to write. The trailing arguments should be optional, with defaults that match the usual call, and existing calls should keep working unchanged.

Right now GetRandomTerrain requires a regionList, GenerateNuggets requires bIsPvP, and the town-center and kill-all victory trigger setters require a challengeQuestList. The other helpers in the partial class have the same pattern. A script that doesn't care about these still has to pass null or true explicitly. The simplest fix is optional parameters on the trailing arguments: null for the lists, true for bIsPvP. I'd rather do that than add more forwarding overloads. The class already uses overload chains like CreatePlayerAreas, and each new one is another method to keep in sync. Since every parameter I'm touching is already last, a default adds no ambiguity and breaks no existing call.

The defaults have to match what the bodies can actually take. Defaulting the lists to null is only safe if GetRandomTerrain and the victory trigger loops handle a null list rather than iterating it. I need to check each body and add a guard where one is missing. I'll apply the same treatment across the sibling files: the other victory setters, CreateTrigger, createIslands, the mine creators, and CreatePlayerAreas, so the API stays consistent. There's a risk that a default creates an ambiguous call against an existing overload, so I should confirm everything still compiles. A test should call each helper without the trailing arguments. It should then check the outcome matches passing null or true explicitly, and that a null challenge list doesn't throw.